Whenever the sheet list is supplied again, the Excel sheet combo box gains a second copy of every sheet instead of showing the new list. It should show exactly the current sheets and keep the stored sheet selected. A null list should still leave the combo untouched.

Right now, whenever mySheetNames is non-null, the code adds a ComboBoxItem for each sheet without removing the items already there. It then selects the item whose Tag matches myFormatSettings_File_Excel.SheetName, falling back to the first sheet. A repeated refresh therefore stacks duplicate entries. The obvious fix is to clear ComboBox_SheetNames.Items before the loop, but only inside the non-null branch, because the comment promises that a null list keeps the existing items.

Clearing has a side effect. If an item is selected, clearing probably changes the selection, and the selection handler writes into SheetName, so it may overwrite the stored name before the lookup runs. I'll read SheetName into a local before touching the items and match against that local. Tests should cover three cases. Two non-null refreshes give no duplicates. The stored sheet is still selected after a refresh. A null list leaves the old items in place.